The app uses two different "communication mode" values for the same situation: no live device connection. Connection loss sets one of them, and device discovery finding nothing sets the other. Checks written against one value silently miss the other. I want a single offline mode used consistently, so offline behaviour is predictable everywhere. Discovery should also start in USB mode instead of Wifi.

Today, when the connection drops, this view model switches to the Error page and records the current mode in ModeBefore. It records it only while ModeBefore is None, so repeated losses don't overwrite the real mode. It then sets Mode to CommunicationMode.Demo. That Demo value suppresses the Synchronize call after device selection and disables the transfer command's CanExecute. The discovery view model, meanwhile, sets CommunicationMode.Local when no devices are found, and the next pass swaps back to _oldComMode. So two enum values describe the same "not talking to a device" state. Any guard that tests only Demo, such as the sync and the command here, won't react to Local, and the reverse is also true.

I'd rather collapse both into one Offline value than add dual checks like "Demo or Local" at every site, because those dual checks are easy to forget. Every reference to Demo and Local has to move to Offline, and the enum itself probably needs editing. Any other users of these values still need a look, and so does the ModeBefore restore in OnEventHandler(ConnectionMessage). ResetPage should start discovery in USB rather than Wifi. Tests should cover four things. A connection loss yields Offline and keeps the first ModeBefore. Offline skips Synchronize and disables the command. Discovery with zero devices sets Offline and then restores the old mode. ResetPage begins with USB.